The `Obsolete` message on the calibration implementation names the product "TELRAVIK VeriStand" rather than "NI VeriStand". Developers see this text in compiler warnings. It should use the correct product name, matching the naming used across the rest of the client API documentation.

`CalibrationImpl` implements the older `ICalibration` interface. It is marked `[Obsolete]` with a message telling callers it is obsolete in "TELRAVIK VeriStand 2012 and later" and that they should use `ICalibration2` instead. That string is what compiler warnings show for any code that still references `CalibrationImpl`. The wrong product name makes the guidance look untrustworthy, and it may confuse searches for the right version.

My fix is to change the brand text only, to "NI VeriStand 2012 and later", and leave the year and the pointer to `ICalibration2` as they are. It is a string change, so the attribute's meaning and the class's behavior stay the same. The same wrong name appears in XML doc comments elsewhere in the namespace, such as the alarm and ASAM error helpers, and I'm correcting those in the same pass. I'll also grep the whole project for any leftover "TELRAVIK". No test checks message text, so building cleanly is enough.